The PSA discovery message class still types its `type` field as `CVModelsMsg.PSAType`. That enum is meant to be owned by the `DraveMex` namespace, which sibling message classes are moving to. This class needs to use `DraveMex.PSAType` too, so the models agree and the build stays consistent.

Right now this class, which holds a list of `CVModelsMsg.PSADiscoveredCompany`, declares the backing `typeField`, the public `type` property and the cast in the field-setting switch all against `CVModelsMsg.PSAType`. The related PSA import class and the class with `psaType` are being switched to `DraveMex.PSAType` at the same time. If this class is left behind, its `type` would probably carry a different enum type from its siblings' `type` and `psaType`. That breaks assignments across them, and it breaks the unbox in the fieldId 3575610 branch when a `DraveMex.PSAType` arrives boxed.

The fix is to use the fully qualified `DraveMex.PSAType` at all three places: the field, the property and the cast. I prefer that to adding a using-alias, which some other files use, because this file already qualifies every type. ProtoMember 3575610u and the XML attribute stay the same, so the wire format should not change. The existing comment does not fully apply: unboxing a boxed value of the enum's underlying type does not throw. A test should set field 3575610 with a boxed `DraveMex.PSAType` and read it back through `type`. I still need to check whether any other references to `CVModelsMsg.PSAType` remain.